The placement check that rejects a line when a hit is under construction or carries a disallowed tag is hard to read. It binds the found hit to a throwaway variable only to test it. It should be simplified, with the blocking behaviour kept exactly as it is.

Right now the condition runs Array.Find over hits with a predicate that sets inConstruction as a side effect and matches any hit that is an AreaElement still InConstruction or has none of _currentElement.AllowedTags. The result goes through "is var wrong && wrong". Since TryGetComponent is called on each hit, the elements are probably Unity objects, so "&& wrong" relies on their implicit bool conversion: null or destroyed means false. The pattern binding adds nothing, because wrong is never used after the check.

Passing the Find result straight to the if uses the same implicit conversion, so the outcome should not change. canPlaceLine and the choice between ParentUnderConstruction and WrongLayer stay the same. The side effect on inConstruction also stays, because Find still stops at the first match. I need to confirm the element type really has that bool conversion, or the code will not compile. A test should check that under-construction hits, wrongly tagged hits and clean hits give the same block reasons and placement results as before.